The channel mapping class repeats the literal 0x40 as its channel limit in several loops and in the "all channels" check, although it already has a named maximum that its argument checks use. If the limit ever changes, these places drift apart without warning. Please make every method in the class use the one limit consistently, and tidy the redundant integer casts around the bit-array indexing. Behaviour must stay the same: a channel number of 0 or above the maximum still raises ArgumentException, and the existing query results do not change.

Right now the class mixes two ways of stating its size. GetChannel, Add and Remove check channelNumber against kMaxNrOfChannels and reject 0. But GetNrOfChannels, the single-channel lookup and GetAllChannels loop with i < 0x40, and MatchesAllChannels compares the count with 0x40U, with a comment explaining that this is 64. The comment on the first index check talks about indices 0 to 63, so kMaxNrOfChannels is probably 64 and today the two agree. They are still two sources of truth, and MatchesAllChannels would quietly break if only the constant changed.

I'll replace every 0x40 with kMaxNrOfChannels and rewrite the MatchesAllChannels comment so it no longer names a number. I'm not adding a new constant, because the existing one is already the limit that validation enforces. In GetNrOfChannels I'll declare the loop variable inside the for statement. The (int)(channelNumber - 1) casts before mMapping.Get and mMapping.Set look redundant: subtracting 1 from a narrow unsigned or int channel number already yields an int in C#. I'll confirm the parameter's type before dropping them, since if it were uint the cast would still be needed. The comparison of the uint count with kMaxNrOfChannels has to compile without a sign-mismatch warning, so the constant's type needs a quick look too.

Nothing else should change. The bounds stay channelNumber <= kMaxNrOfChannels and channelNumber != 0, and the ArgumentException paths stay as they are. Tests should check four things: that setting every channel from 1 to the maximum makes MatchesAllChannels true and GetNrOfChannels equal the maximum; that the highest channel still appears in GetAllChannels; that channels 0 and maximum+1 still throw; and that removing one channel makes MatchesAllChannels false.